The launcher form's drawing code has some mix-ups that make it hard to trust when the layout changes. The text-shadow colour takes its red channel from the side-margin constant, while the title-bar and logo positions repeat that margin as a literal number. The Discord badge loop uses a fixed count instead of the widths it measures. There are also redundant casts, a needless copied local, and vague names like "right2". Please tidy this so the margin, colour and loop bounds each mean one thing, with no visible change to how the launcher looks or behaves.

The form mixes up a layout margin and a colour value. `Shadowed` draws its drop shadow with `Rgb(Side, 22, 18, 220)`, so the shadow's red channel is whatever the side margin is. The title-bar code does the reverse: `rightEdge = W - 30` and the logo's `right = W - 30 - 14` hard-code a number that is really the margin. Since the value-column code already computes `PanelW - Side - 15`, `Side` is probably 30, which is why nothing looks wrong yet. But if someone changes the margin, the shadow changes colour and the title bar and logo stop moving with the rest of the layout. I want the shadow to use a literal 30 as a colour component and the two title-bar positions to use `W - Side`. I should confirm `Side` really is 30 before relying on that, because the comment that puts the buttons' left edges at 908, 880 and 852 assumes a right edge of 930.

The Discord badge draws its letters with `for (int i = 0; i < 7; i++)`, indexing both `"DISCORD"` and `widths`. The 7 is only correct while both hold seven entries. Bounding the loop by `widths.Length` ties it to the array it advances through. I still need to check how `widths` is built. If it comes from measuring the same string, the lengths match. If it is sized some other way, `widths.Length` must not exceed the string length, or the character index goes out of range.

The tab-font loop compares `(object)tabUse != (object)tabFont` in two places before disposing a temporary font. As far as I know, `Font` does not overload `==`, so a plain comparison is already a reference comparison and the casts add nothing. I'll drop them without changing behaviour. The check itself still matters: the comment says only fonts made in the loop are disposed, because `tabFont` is shared across paints.

Two names are unclear. The local `build` in the page setup sits next to fields like `chooseGame`, `updateRow` and `importRow`, and `build` reads like an action, so I'll rename it `buildRow`. In the row painter, `right2` is the right edge of the option value text, used for the arrow position and the text rectangle. I'll call it `valueRight`. Both are local renames, so every use needs updating within the same scope.

In the import path, when `game` is null, the code copies `iso` into `checkedPath` and passes that to `DetectDiscAsync` and to the callback that calls `ImportDisc`. The copy only matters if `iso` is reassigned later in the method, because the delegate captures the variable, not its value. After the call the method returns right away, so on that branch nothing reassigns it. I still need to check the earlier part of the method for writes to `iso` after that point, and if there are none, capture it directly.

None of this should change what users see. A useful test is to render the launcher and compare it with a capture taken before the change: same shadow colour, same title-bar button rectangles in `caps`, same logo placement, same badge lettering. A narrower check could assert that the cap rectangles' left edges still come out at 908, 880 and 852 from a 930 right edge, and that a DOA3 or DOA4 import started without a known game still reaches `ImportDisc` with the chosen path.